When a timing bundle's page list refers to the same page more than once, for example an identifier reference to page 1 and later a sequence reference back to page 1, converting the list to identifier references throws. The list should convert in order and keep every repeated page in its place, so that bundles which revisit a page work.

Today the bundle's ConvertToPageIdentifierRefers goes through the page references one at a time. Relative references (PageRelativeReferBase) are resolved against the page set, and the other entries are cloned as PageIdentifierRefer. Every result goes into the output through result.AddPage. The existing comment says that two references resolving to the same page make AddPage throw, so a list that legitimately comes back to a page cannot be converted. Here the order is meant to be a sequence, not a set, so I'll append straight to result.PageRefers in both branches and skip AddPage's duplicate check. That keeps order and multiplicity. I'll also update the comment. Whether other callers of AddPage rely on its uniqueness still needs a look, so I'm leaving AddPage as it is.

The test builds a paper page with two lead pages. The bundle references p1 by identifier, then sequence 2, then sequence 1. The test asserts that GetPageSIDs returns p1, p2, p1 in that order, which pins down both the repeated page and its position.